The package host window exposes its key state and helpers under short names that say nothing: the package file path, the member folder, the navigation pane, and the routines that register, remove or look up script and table items, or clear the edited flag once every document is saved. Anyone reading the document forms or the package tests has to guess what each one means. I want these members to have clear, descriptive names, used the same way everywhere, including the tests. Behaviour must stay exactly as it is. Saving, reopening, renaming and removing package members must work as before.

The host form, MainForm, is what every document form talks to. The members the forms use are cq_, cr_ and co_, and the methods are u, z, aa, ab, ag, ah and ai. Working from the call sites, cq_ is the saved package's file path. It is empty until the package is saved, and the tests compare it to the saved ".pkg" path. cr_ is a second path the forms use as a folder for save dialogs and for comparing directories. co_ is the nav bar that holds the groups and items. u is called after every save or load to clear the host's edited state. aa and ab add and remove a table item. z removes a script item. ag checks whether a file name is already loaded. ah and ai find an existing script or table form that matches.

Nothing is broken in behaviour. The cost is in reading the code. The comments inside the code forms already have to spell out things like "Host.ag reports the name is not already taken", because the name carries no meaning. I will rename them to PackageFilePath, PackageDirectory, NavigationPane, ClearEditedIfAllSaved, RemoveScriptItem, AddTableItem, RemoveTableItem, IsMemberLoaded, FindDuplicateScript and FindDuplicateTable. Each name describes what the call sites rely on.

I could add descriptive wrappers and keep the old members alongside them, but that leaves two names for one thing. Callers would keep drifting between them. A straight rename of every member is cleaner, and the compiler will catch any call site I miss. I will also update the comments that quote the old names, so they do not point to members that no longer exist. The StringTable.a lookups used for group names stay as they are. I am not touching them.

I need to be careful about PackageDirectory. ResultDocumentForm calls Path.GetDirectoryName on it before using it as a dialog folder. The table form compares GetDirectoryName of the target path with GetDirectoryName of it, but its SaveAs uses the value directly as InitialDirectory. So it is not obvious whether the value is a folder or a path inside one. I am only renaming here, not changing any of those uses. Before I settle on the name, I should check what the property actually holds, so the name does not mislead. Any inconsistency between callers should be handled separately and not folded into this rename.

The change touches every document form: the code form, the table form, the result form, and the others that use these members. It also touches MainForm itself and the package tests. Any reflection, designer code, or serialized state that uses the member names as strings would not be caught by the compiler. That still needs a search.

The tests should pin that nothing has changed. A fresh package has an empty PackageFilePath. After saving as trip.pkg, PackageFilePath equals the saved path and the title becomes "trip.pkg". After reopening, a new host has the same PackageFilePath and PackageDirectory as before. A new syntax document appears in the scripts group of NavigationPane with its file name as caption. The context menu reached through NavigationPane should still rename the file on disk and update the link caption and FilePath. Remove should dispose the document, empty NavigationPane.Items, and leave the file where it is. These are the existing assertions, rewritten against the new names.